When the server answers with a JSON body that has a "code" field, the client's response check in Connect fails to read it correctly. A numeric code is not recognised, and the cast to string breaks. As a result, server errors (code 400 and above) never reach the error screen with their url and name. The code must be read whether it arrives as a number or as a string.

After a request finishes, Connect checks the body for "code", wraps it in an array, parses it with JsonMapper.ToObject, and pulls out the first dictionary. The present code treats the dictionary values as boxed CLR values. It decides number-versus-string by comparing the value's type name against "Int64", and it casts straight to Int64 or string. Those values are JsonData wrappers, though, which the comment does not state. So the type-name check never matches, and the direct string cast is not a plain unboxing. Reading "url" and "name" has the same problem.

I'll cast each value to JsonData and use its explicit conversions. IsString picks the branch. Otherwise the value goes through long and then int; a string goes through string and then Int32.Parse. I am not adding an IsInt/IsLong split, because a non-string code is expected to be numeric and the long conversion covers it. A code that is JSON null or a double would still fail, but the server is presumably not sending those. A test should post to the test endpoint with a number code and with a string code of 400 or above. It should check that isError is set, that errorType is Other, and that errorMessage carries the code, url and name. It should also check that a code below 400 leaves the call successful.